When the application runs under Mono, the helper that reports the program's folder returns the folder of the mono runtime, not the application's own folder. Anything that builds paths from it, such as configuration, resources or help files, then looks in the wrong place. The helper should return the application's own folder, without a trailing separator, on both .NET and Mono. Separately, the help-file language lookup should be keyed by the help-language enumeration that callers pass, not the general language ID, so that each help language resolves to its own localized name and help file.

GetExePath currently takes Process.GetCurrentProcess().MainModule.FileName and strips the file name with Path.GetDirectoryName. On .NET, the main module is the host executable, so this works. Under Mono, the process is the mono binary itself and the managed exe is only an argument, so the helper points at the runtime's install folder. Every path built from it is then wrong, and files next to the application are not found.

I want a value that means "where the application lives" and does not depend on how the process was started. AppDomain.CurrentDomain.BaseDirectory is that: it is the application base, which is the host exe's folder even when this assembly is loaded from somewhere else. That keeps the property the old comment promised. It avoids Process entirely, so it behaves the same on both runtimes. I could keep MainModule and special-case Mono, or use Assembly.GetEntryAssembly().Location. The first adds runtime sniffing. The second can be null in some hosts, for example test runners. The domain base is the simplest fit.

One difference is that BaseDirectory usually ends with a separator, while GetDirectoryName did only for a root folder. Callers probably concatenate or Path.Combine with the old form, so I trim trailing '\\' and '/' to keep the return shape unchanged. Trimming both characters covers Windows and Unix separators. There is an edge case when the base is a filesystem root. "C:\" would become "C:", and "/" would become an empty string. That is unlikely for an installed application, but it is worth knowing. I am not adding special handling for it now.

The help-language code has two switches, one building the localized language name and one building the help file name. Both compare nLanguage against (int)LanguageID values. The number passed in is a help-language index, so the cases should be the help-language enumeration, eHelpLanguage, with EnglishHelp, FrenchHelp, GermanHelp, ItalianHelp, SpanishHelp, DanishHelp, ChineseHelp and JapanHelp. The LanguageID values probably do not line up with those indices, or that type may not resolve here. Either way, keying on the wrong enum sends a help language to the default branch or to the wrong resource string. I keep the resource keys, the ID_AppEnvironment_Help* strings, and the default branches as they are. Only the case labels change. I still need to check that eHelpLanguage has all eight members under exactly those names, and that callers really pass help-language values.

Nothing else in this file should need to change. Callers of GetExePath still need a look for any that relied on the mono folder by accident, though that seems unlikely to be intended.

For tests, I want to pin down a few things. GetExePath should return an existing directory that equals the domain base directory, minus any trailing separator. It should not end in '\\' or '/'. Combining it with a file name should give a single separator. For help, passing each eHelpLanguage value should give that language's localized name, not the default branch. English should map to the ID_AppEnvironment_HelpEnglish string.